When a market buy is set up in the order entry with a stop loss and a take profit, the SL row accepts both prices, but its risk figure does not reflect the trade being entered. It should show the stop's risk in the account currency for the entry's quantity, followed by the stop's distance as a percent of the price, for example "5 USD (0.5 %)". Without this, traders cannot see what the stop would cost them before they submit the order.

The quantity set in the lots input of the order entry reaches submitPanel.Amount (fed from lotsInput.Amount) and marginCalculator.Parameters.Lots (fed from StopLossValue, an unclear name for the lots value). It never reaches the SL/TP panel, so the panel probably computes the stop's risk with a missing or default quantity. I will have the same update set _slTpPanel.Quantity, guarded by a null check as the other targets are. The percent part has a second cause. PriceCalculator.CalculatePercent takes an offset, while GetPercentDistance takes two prices and converts them to an offset. Probably some caller passes a leg price where CalculatePercent expects an offset, which would give a figure near 100 %. Rather than keep two similar helpers, I will make CalculatePercent take the base price and the leg price and compute the absolute distance itself. Then I will remove GetPercentDistance and point its SL and TP callers at CalculatePercent. Any other caller that still passes an offset needs a look before the signature changes. The NaN result for a zero or NaN base price stays.

The existing market-order test should also check the risk label text. It must match the pattern "<number> USD (<number> %)". For 0.01 lot (1000 EUR) and a stop half a cent away, the amount should fall between 4.5 and 6.5 and the percent between 0.4 and 0.6. Ranges keep the test stable while the market price moves.